The upgrade screen's "Pick" buttons on each card are the only buttons that reach back into the created object to force the click target on its Image. I want them created the same way as the "Use" button, and still clickable.

Today, for each upgrade card, the scene setup creates a Pick button sized 150 by 160, parented to the card and wired to system.SelectedUpgrade(index). It then immediately calls GetComponent<Image>() on the returned object and sets raycastTarget to true. The "Use" button is built with the same Button helper and gets no such treatment. That points to the Button helper probably already producing a clickable Image. If so, the extra line is redundant. It is also fragile: if the returned object ever lacks an Image, the scene build throws a null reference instead of just creating the button. I still need to confirm in the helper that raycastTarget really ends up true on the Image.

The fix is simply to drop the chained assignment and rely on the helper, so the Pick buttons are built like every other button. Forcing the flag inside the helper for just these cards would duplicate logic. The captured index copy stays, so each button still selects its own card. A test should build the upgrade screen, click each Pick button, and check that the matching upgrade is selected. That would show the cards behind the buttons don't block clicks.